TemplateCenterViewModel still leans on the old TanZong window namespace and on HViewModelBase. It is out of step with the other ThinkingMap dialog view models, which are moving to the EvroNix libraries and the client's shared window base. Bring it in line so the project builds consistently.

Right now TemplateCenterViewModel derives from HViewModelBase and imports TanZong.Windows. It also imports a mapper namespace from Infrastructure.Core and a ThanksCircle interface namespace, and it probably no longer needs either. The sibling dialog UpdateSnergyNameViewModel is switching its base class to RsWindowBase from Miverio.IA.Client.Windows, and the TanZong namespaces are being replaced by EvroNix across the ThinkingMap files. This view model is a dialog registered through RegisterViewModelUrl, so it should follow the same pattern: take RsWindowBase as its base and import EvroNix.Windows in place of TanZong.Windows.

Bringing in RelationshipDepict.Import probably creates a second TemplateModel next to the one in RelationshipDepict.Dto. I will add an alias that pins TemplateModel to the Dto type so existing references do not become ambiguous. The other files that pull in Import use the same alias. I still need to check that everything HViewModelBase supplied to this class, such as property-change helpers or close and navigation members, also exists on RsWindowBase. A build together with opening the template center dialog should confirm that binding and closing still work.